The main lobby gives no way to see the tables a player has open or the tournaments they are watching. Players want a tab in the lobby that lists them, lets them reopen a table, and lets them close a table they are only watching without reopening it first.

The lobby tab page builds its children as home, Cash Games, Tournaments and the menu tab. It subscribes to messages that switch tabs or show the game table. It has no view of ModCommon.ActiveGameList, so open tables can only be reached through the multi-table display. I add an "Active" page just before the menu tab. The view model gains the lists and the refresh logic. GameTable gains ActiveTableID, which is the table id, or "TourneyID-tableid" for a tournament.

Closing an item from the list also has to work. The page's close icon sends an id. The lobby then needs to find the matching GameTable and run the same exit the popup's Exit runs. I subscribe to "CloseTableFromActiveList" and look the id up in ActiveGameList by ActiveTableID. The null-conditional handles a table that has already gone. The test should open Amber, see "1/9" on the Active tab, reopen the table, then close it from the list and confirm that ActiveGameList is empty.